The summary comment at the top of TutorialController is badly wrapped: two of its lines run much longer than the rest, which makes the doc hard to read in an editor and in diffs. Rewrap it to a consistent width without changing what it says.

The XML summary on TutorialController explains how tutorial steps are read from Data/TutorialSteps, how "bonus" decides whether a dialog OK or a button click finishes a step, and what "target" and "quest" do. Two of its lines were probably extended in earlier edits without being rewrapped. The one about the quest window, and the one ending "After the last step the player leaves the", are far longer than the lines around them. The text is accurate. Only the layout is off.

I keep every word and just reflow the sentences from the "quest" clause through "TutorialComplete is raised" so they match the width of the earlier lines. The alternative is rewording the paragraph, but that risks changing its meaning, so I leave the wording alone. This touches only comments and has no effect on behaviour, so nothing else needs to change and there is no behaviour for a test to pin down. All I need to check is that the wording reads the same before and after.